CTriggerFinalShoot no longer fits the reworked unit API. Other code now reaches units through the unit manager's UnitList, which exposes UnitIndex, UnitType (with the lowercase user value) and UnitInfo.InvincibleTime. The old m_listUnit, m_nUnitID, m_eUnitType, USER and m_cState.m_fUnbeatableTime members it still uses are outdated. The trigger should work with the new members and behave exactly as it does now.

When the final-shoot trigger starts, it loops over every unit in the unit manager. For each one it creates a CTriggerUnitSlow with the start time, m_fInitGap, the unit's id and a 0.2 factor. For user units whose invulnerability ends before m_fEndTime + 1.0f, it extends the invulnerability to that point. A longer invulnerability that is already set is left alone. The logic is fine. The problem is that every member it uses belongs to the old unit layout. The sibling triggers (pull-unit, die-knockback) already use UnitList, UnitType, e_UnitType.user and UnitIndex, so this file has to switch to the same names. m_cState.m_fUnbeatableTime maps to UnitInfo.InvincibleTime.

I am keeping this a one-to-one rename with no restructuring. The comments about the slow triggers being excluded from DelayTriggerAll, and about keeping a longer existing invulnerability, still describe the behaviour. The "less than" guard has to stay, so a larger InvincibleTime is never overwritten. UnitIndex should be the same id that CTriggerUnitSlow looks units up by; I'd confirm that in the trigger manager. A test should check three things: every unit in UnitList gets a slow trigger; a user unit with a short InvincibleTime is raised to m_fEndTime + 1; and a user unit with a longer InvincibleTime, or any non-user unit, keeps its InvincibleTime unchanged.